When an InfoPath template's sample data file starts with an XML declaration or a comment, the mapper describes that leading node instead of the form's root element. The schema description and the entity contents come out wrong for such templates. Both should be built from the actual root element, whatever precedes it in the file.

In UpdateXsnSchemaDescription the code passes docSampleData.FirstChild.OuterXml to DescribeXsnSchema, and when it builds the entity's contents it passes docSampleData.FirstChild to DescribeChildren. FirstChild is the first node of the document, which may be an XmlDeclaration or a comment rather than the root element. The comments next to those calls admit this. A sample file that opens with <?xml ...?> is common, so the task pane's XsnSchemaDescription and the contents element both end up describing the declaration. DocumentElement is the right node in both places. It always returns the root element and skips the prolog. I'd rather use it than skip non-element siblings by hand.

Both call sites have to move together, because they are meant to describe the same node, and the stale comments go with them. DocumentElement is probably never null here, since the sample data has already been parsed. The test fixture that writes sampledata.xml should gain a leading XML declaration. The output it expects should still describe the my:Order root with its Title, Items and Item children.